Callers of the EpsonNet SDK wrapper cannot use some of its calls as the SDK documents them. ENSGetInformation can only be passed its parameter in the one typed form, so it cannot take a plain ANSI string or a pointer to the specified-info option block for the "SPECIFIED_INFO" command. ENSGetDiscoveryResult takes only an unsigned timeout, so the documented "-1 means wait forever" cannot be written naturally. The specified-info option structure cannot be filled in or marshaled until its fixed arrays are allocated by hand. Code that compares results against the SDK's documented success names also fails to compile.

The wrapper defines ERR_BASE as 0 for normal end, but SDK samples and docs compare return codes against names like S_OK and ENS_SUCCESS. I'll add both as aliases of ERR_BASE, not new literals, so there is one value and the existing comment about comparing against ERR_BASE still holds. The current ENSGetInformation import has one parameter shape, ending in out int BuffLen. For "SPECIFIED_INFO" the GetParm argument has to point to a SPECIFIEDINFOOPTION, and for other commands it points to an ANSI string. The simplest fit is an overload with IntPtr for GetParm and GetBuff, so the caller marshals whichever is needed. It keeps the same entry point, StdCall convention and DLL path as the existing import.

ENSGetDiscoveryResult currently takes its timeout in a form where -1 is awkward, so callers would need an unchecked cast to get all-ones. An overload with a signed int TimeOut gives the same bits at the native boundary. Since only TimeOut's type differs and the other parameters (int handle, out uint, byte[]) are identical, the parameter types stay distinct from the existing one and C# overload resolution should still work. I still need to check that existing calls that pass literals don't become ambiguous or silently switch to the new overload.

The specified-info option struct declares Param and Reserved as ByValArray with SizeConst. Marshaling fails or truncates if the arrays are null or the wrong length. I'll add an Initialize method that allocates Param to 6 elements and Reserved to 4, matching the Reserved SizeConst of 4 and what I take to be Param's SizeConst. A struct can't have a parameterless constructor here, so a method is the usual fix. A test should show the following: after Initialize, Marshal.SizeOf and StructureToPtr succeed. The IntPtr ENSGetInformation overload should work with an HGlobal holding that struct. Both success aliases should equal ERR_BASE.